The data-access methods in this setup data layer (Insert, Delete, DeleteOffDays, Update, the holiday delete and the holiday insert) all end by storing the result of `db.ExecuteNonQuery` in a local `count` and returning it on the next line. The same pattern recurs across many sibling data classes. It is noise that makes these short methods harder to scan and invites drift. I want each method to return the affected-row count directly, with behaviour, SQL text and return values staying exactly as they are today, and the cleanup applied consistently across the data layer.

Right now every write method here follows the same shape. It builds a SQL string in `strQry` from the schema object pulled out of the envelope. It gets or creates a `Database` through `DatabaseFactory.CreateDatabase()`. Then it calls `db.ExecuteNonQuery(CommandType.Text, strQry)`, assigns the int to `count`, and returns `count`. The local is never read anywhere else, logged, checked or changed between the assignment and the return. It is a pure temporary.

Because `count` has no other use, the clean fix is to return the call's result directly. I considered going further, for example moving the repeated create-database-and-execute step into a shared helper, since the shape is identical in every method. That would touch how `Database` instances are obtained and would spread into the sibling classes in different ways, because some use `db`, some `database`, some `_db`, and they build queries with strings or `StringBuilder`. That is a larger and riskier change than the problem calls for. Inlining the return keeps each method's structure recognisable and the change easy to check by eye. It also matches what I'm doing in the other data classes, where `result`, `QueryResult`, `queryResult` and `_status` go the same way.

The one method that needs care is `Update`. It passes `strQry += "WHERE RHS_SYEAR = ..."` as the argument, so the WHERE clause is appended inside the call expression. I keep that argument expression exactly as it is and only drop the local, so the string the database receives is byte-for-byte the same. Whether that concatenation and its spacing produce correct SQL is a separate question that this cleanup neither fixes nor changes. It deserves its own look rather than being folded into a no-behaviour-change pass. The same goes for the mix of `EscapeSql` and direct `.Replace("'", "''")` calls in the delete methods. I leave them untouched here.

On edge cases, evaluation order doesn't change. The query string is fully built before `ExecuteNonQuery` runs, and any exception from the call propagates exactly as before. Before, it was thrown during the assignment. Now it is thrown during the return. No `finally` or `catch` in these methods observes the difference. The return type is still `int`, and `ExecuteNonQuery` already returns `int`, so no conversion is introduced. Callers that compare the result against zero or one to decide success see the same values.

Beyond this file, the same mechanical edit goes into the other data classes in the namespace: the city setup, expatriate employee, insurance plan, members and passport data classes, plus further ones of the same pattern. In each I check that the local is only returned and never reused before inlining it. In the city setup `Delete`, an earlier `ExecuteNonQuery` call for the sync log stays as a separate statement. Only the final call becomes the return.

For tests, since this is meant to be behaviour-preserving, the useful thing to pin down is that each method still returns the number of affected rows from `ExecuteNonQuery`. Insert of a new row should return 1. Delete of a non-existent key should return 0. Update of the holiday row should return the matched count. If there is a way to capture the SQL text sent to the database, asserting that it is unchanged for `Update` in particular would guard the in-argument `+=` concatenation against accidental rewriting.